In the oven restaurants (1 and 3), cooked plates misbehave in two ways. A plate served to a customer whose order was wrong comes back home but can no longer be dragged, so it cannot be served again. And the timer bars shown while a plate bakes can belong to a different dish or stove than the plate actually in the oven. Both break the core serve loop and should work correctly.

When a cooked plate leaves its oven and is delivered, PlateHandler_1 marks the oven empty, stops the cook timer, disables IngredientsCookHandler_1, and also disables itself. The wrong-order handling lives in this component's own per-frame check of checkServeStatus and wasMainOrderInCorrect, and the comment there says the component is re-enabled on a wrong order. A disabled MonoBehaviour gets no Update, though, so that check probably never runs, and the plate is left inert. Rather than add a re-enable from somewhere else, I will simply stop disabling the component on that path. The plate then goes home still cooked and stays draggable. PlateHandler_3 has the same line and gets the same fix.

For the timers, IngredientsCookHandler_1's OnEnable reads ActiveDishID and ActiveStoveID from PlayerPrefs. Today those are whatever MainIngredientsHandler last wrote for a placement, not the values for the plate entering the oven. So just before enabling the cook handler in the oven loop, I will write both IDs. The dish is 3 if dishName contains "M" and 4 otherwise; PlateHandler_3 tests ingredientID instead. The stove is the last digit of the plate's name minus '1', which maps names ending 1 to 3 onto 0 to 2. Any other name would give an index outside the range InitiallizeBarImages accepts, so plate names matter. The comments in both cook handlers and in MainIngredientsHandler_3 need to say where the IDs now come from. Tests should check that a wrong order leaves the plate draggable and servable again, and that each oven shows the bars for its own plate's dish and place.